When a USB device has a drive whose download list file belongs to a different model, the download assistant still keeps that file registered. Because of that, the downloaded flags get written into another model's list file, which corrupts it for the device it was made for. A mismatched file should be left alone entirely, with no flags written back into it, for both version-one and version-two list files.

Today, for each drive on the device, the code adds a version-one list file to dadDownloadListFileV1_0s before it reads the file and compares its header ModelName with usbDevice.Model.Name. On a mismatch it just continues, so the entry stays in the dictionary. The existing comment already says so: the file stays registered and CorrectDownloadedFlagV1_0 still writes its flags. The version-two branch does the same against daDownloadListFileV2_0s, comparing with Model.Alias. It probably feeds a similar flag writer, which I still need to confirm.

The smallest fix is to remove the drive's entry from the dictionary at the point of mismatch, just before continue. I could instead read the file into a local and only add it when the model matches. That would be cleaner, but the loop body indexes the dictionary by driverName throughout, so removing it on mismatch keeps the rest of the code as it is. One side effect is that the ContainsKey guard will no longer skip that drive later. A mismatched file will be read again on every pass, while a matching one is still read only once. That is acceptable, and it means a file later replaced with the right model can be picked up. I'll update the comments to match.

A test should give a drive a list file from another model, in both versions, and check two things: the dictionary has no entry for that drive afterward, and the file's flags are unchanged after the flag-correcting step runs. A matching file should behave as before.